Choosing File > Exit on the analysis window does not reliably close it under Mono. The program's closer removes the chain, and the window then shows its modal "Closing" notice. If HIManager asks the window to close from another thread while that notice is up, the window can stay open, disabled, behind the notice. Exit should always close both the notice and the window.

Today CloseRSAWindow calls closer(idChain) and then ShowClosingNotification, which probably runs ShowDialog on closingRSAWindowForm. Meanwhile HIManager reacts to the chain removal by calling MyClose, which just calls Close() on the window. Under Mono, ShowDialog disables the owner, and a disabled form does not get closed, so the window survives. The only thing that closes the notice is OnClosing, which never runs. The two forms wait on each other. I could try to re-enable the window before closing it. Simpler is to let MyClose check closingRSAWindowForm.Modal: if the notice is showing modally, close the notice. Otherwise close the window as before. CloseRSAWindow then calls this.Close() once ShowDialog returns, so the window closes from its own flow after it is enabled again. The OnClosing comment needs updating, because the notice there is now usually already closed. Closing it again there should be harmless, but that is worth confirming.

The test should start a real RunningSystem with a temporary persist file and wait for the AnalysisWindow. It then invokes CloseRSAWindow through BeginInvoke so the call goes through the UI thread. It must pin down that the window becomes disposed and that no ClosingRSAWindowForm is left in Application.OpenForms. On failure it should report the window's disposed and enabled state and the titles of the open forms, to help diagnose a hang.